When the server connection flavor string has more than two pieces after being split at P or B, the protocol version is read from the wrong piece. Connection setup then fails or picks the wrong account-information request path. The version after the brand name should be what decides the path.

requestAccountAndDestinationInformtion splits OEMessageLogon.OE_SERVER_CONNECTION_FLAVOR with the regex "P|B". That regex splits at each P or B, not at a literal pipe as the current summary claims. It then parses array[1] as the protocol version. Versions below 53 go through requestAdditionalInformation, and otherwise through requestAllAccountInfo. If the part before the version, probably the brand name, contains a P or B of its own, array[1] is a fragment of that name. parseInt then throws NumberFormatException, or it gets a number that isn't the version.

The version trails the brand name, so I'll parse the last element, array[array.Length - 1], instead of the fixed second one. With exactly two pieces that is the same element as before. I'm keeping the fewer-than-two-pieces fallback unchanged. Java's split drops trailing empty strings, so with a flavor ending in P or B the last piece would be the text before that final P or B, not an empty string. I'll correct the summary comment to match. Tests should cover a two-piece flavor with 52 and with 53, a flavor with extra P/B pieces before the version, and a non-numeric last piece throwing.